A test in the editor tests places the caret near line 1001 of a large document, types "key" and End, and then checks the colouring the comment produces. It is unreliable because the next line, which the comment reaches, may be out of view. Text out of view is only coloured once it shows. The test should check colouring on text that is actually on screen, so it passes or fails for real reasons.

Right now the test calls ed.GoTo(0, 1001), types "key" and End through CodeIntelligenceTests.Keys, pumps the shell, and then looks at the RichTextBox selections across the document. GoTo brings the caret line into view, but nothing makes the line that follows it visible. That following line is where the comment reaches. Colouring is applied to text only once it shows, so if that line sits just below the viewport, the assertions may see text that has not been coloured yet. The result then depends on window size and scroll position.

I don't want to change the editor to colour hidden text, because deferring that work is intended. I also don't want to move the caret elsewhere. Instead I will call SelectedView.EnsureVisible on doc.Lines[1000].StartOffset before pumping, with the second argument set to true, which probably centres that line. Centring keeps the next line in sight as well. The test should still check the same selections as before, now on text that is visible.